Several test classes force the device locale by reaching into LanguageHelper's private _languageId field with reflection. Each class repeats that lookup itself. If the field is ever renamed, every copy breaks separately. The tests should get one shared, documented way to pin the device locale and to reset it to the machine's own locale, rather than each carrying its own reflection hack.

Right now ServicesTests, ViewJobsTests, RulesTests and StartTests each keep their own static FieldInfo for LanguageHelper._languageId, and one more test class looks it up inline inside InEnglish. They set it to ids like "en_US", "de_DE", "en_GB", "fr_FR" or "it_IT", then write null back in Dispose or in finally blocks. Every copy carries the same private field name as a string, plus its own using System.Reflection. I'll move that into the shared Game test helper, next to Game.Start, as one static method. Its doc comment says null makes LanguageHelper read the machine's locale again. The reflection, and the Assets.Scripts.Managers import it needs, then live in that one place.

I'll keep reflection and not add a public setter to LanguageHelper, so the game code stays untouched and only the tests change. The callers keep their shape. Constructors and Dispose pair a set with a null reset. Try/finally blocks still restore null even when an assertion throws, and OnDevice just passes its argument through. Behaviour should be identical, so the existing locale-dependent tests, such as the store-region and lesson-pick assertions, are the check that nothing shifted.